The AC3D object loader has collected defensive code that hides problems instead of exposing them. A missing texture file is logged and skipped. Null matrices, translations and vertex arrays are swapped for silent defaults. A flag quietly stops vertices from being adjusted twice. Some surfaces are dropped from mesh building with no report. Together these turn bad input or wrong call order into quietly wrong models. The loader should trust the data its parser hands it, keep one copy of each piece of state, and fail where the fault is.

Today the AC3DObject constructor clones the incoming matrix and translation. When either is null it falls back to an identity matrix or a zero vector, and a null vertex array becomes an empty one. It keeps the matrix in a field and then clones it again into rotation, which it flips for left-handed conversion. The matrix field only feeds that second clone, so the object carries two copies of the same data. adjustVertices checks verticesAdjusted so a second call does nothing. Mesh building skips surfaces whose line flag is set or whose vertexReferenceCount is under 3. loadTexture checks that the file exists, logs through CVLog and returns null when it does not.

Each of these guards answers a failure that should not happen when the parser and caller behave. Each one also hides the real fault. If the parser passes a null matrix, the default identity puts the object in the wrong place with no error. If adjustVertices is called twice, the flag hides a call-order bug. If a texture path is wrong, the model loads untextured and only a log line says why. I want the object to use what it is given and let a bad input show up as an exception at the point where it is used.

So the constructor stores translation, vertices and matrix directly and drops the matrix field. Rotation becomes the passed array, negated in place for left-handed conversion. That means the caller's array is changed. I need to confirm no caller reuses or shares that array after construction. It is probably built fresh per object while parsing, but I have not checked. The same applies to translation, which is no longer copied. adjustVertices loses its flag and simply transforms every vertex up the parent chain. That is only correct if it runs once per model, which I still need to verify at the call sites. loadTexture reads the combined path directly, so a missing file throws from File.ReadAllBytes. With CVLog gone, the com.evnero.util import is no longer used in this file. The doc comment changes to say null means no texture.

Dropping the line and short-surface skip is the riskiest part. AC3D line surfaces and surfaces with fewer than three references would now reach the triangulation code. I have to check what that code does with such input and whether the parser can emit it at all, before I treat the skip as dead code. The same goes for the surface vertexReferenceCount getter, which now assumes its vertex array is set.

The related wind-script code and StringTokenizer get the same treatment. Null guards and diagnostic logs give way to the assumption that inputs are present. Their comments change so an absent definition or mask is described as empty or missing rather than null. That keeps the wording consistent across the wind-script files.

Tests should cover these cases. A model with a valid matrix gives the same rotation as before, including the third-column negation under convertLeftHanded. The vertices after adjustVertices match the old results for a nested hierarchy. A missing texture file now raises an error instead of returning null. Loading a file that contains line surfaces needs its own test, so the effect of losing the skip is known and not guessed.